Tests in the P032 lifecycle and name suite leak state into each other. The add-in builds its external-rule and global-form buttons once per process, because the real host has only one application. Each test creates a fresh host application, so later tests find those button managers already marked as done. They then skip button creation against the new application. Each test should start with these managers as they would be in a new host session.

Every test in P032_LifecycleAndNameTests stands up its own host with its own Application. The ExternalRulesButtonManager and GlobalFormsButtonManager in iLogic.CustomButtonDefinition are probably process-wide singletons held in a static _instance. Each keeps a _doneCreate flag and a _buttonDefinitionMap. After the first test's host makes the buttons, the flag stays true and the map still holds definitions tied to the old application. A later test's host then probably skips creation or reuses stale definitions, so results depend on test order. Changing the add-in so it rebuilds per application would misstate the real host, where one application per process is correct. The fix belongs in the test class.

I'll make the class implement IDisposable, since xUnit creates a new instance per test and calls Dispose after each one. Dispose looks up both manager types through the StandardAddInServer assembly. It reads the private static _instance, and if a manager exists it sets _doneCreate back to false and clears the map through IDictionary. It does not replace the instance, which may be referenced elsewhere. If a manager was never created, there is nothing to reset, hence the null check. These private field names are a fragile dependency and I still need to confirm them against the add-in. What to check is that a second host in the same process gets its buttons made again.